Three faults in the Moments tools (朋友圈工具) plug-in hurt day-to-day use. First, once a monitored group is set and its newest moment has already been forwarded, each later monitor tick ends early, so automatic likes stop for everyone's new moments. Second, the account check window reports only the robot account. Logged-in web-protocol accounts should also be listed as healthy. Third, when saving a new scheduled task fails, for example because the disk is full, the task window should stay open with the typed text. The user can then try again without retyping anything.

The monitor-and-forward block runs when the tick count is a multiple of MonitorIntervalTime times 60. It walks every client in ChatClient.WXClient and reads the newest moment of the monitored crowd. If that moment's CreateTime equals the stored MonitorInfoCreateTime, the code uses `return`. The same early exit happens inside the block when MonitorCrowd is blank. Either way the whole tick handler is left, and the work after this block never runs, which probably includes auto-praise. So after one forward, every later monitor tick with nothing new also skips the likes. To the user it looks as if liking has stopped.

I will make the blank-crowd case part of the outer condition with `!string.IsNullOrWhiteSpace(Class1.Config.MonitorCrowd)`, so the block is skipped cleanly. I will change the "nothing new" exit to `break`. I considered keeping the early returns and moving auto-praise above the monitor block. That reorders side effects and leaves the same trap for any work added later. Limiting the exit to the loop is the smaller and more honest fix.

While in this code I also want to fix two ordering slips. cps_username_str is set from the original 淘口令 before the conversion is known to succeed, so it should be set only inside the branch where Okstr is non-empty. isSend is set to true before SendCircle is called, so a throwing send still counts as sent. It belongs after the call.

The account check and the task window need work outside this block, and I still need to look at where it goes. The check window (XtraForm1) should list web-protocol clients found in ChatClient.WXClient in the same "name(id) 正常" form it uses for the robot. For the task window, SendTaskForm asks on close whether to save. If the insert into fl_plugin_circletools_taskinfos throws, it should cancel the close and leave the fields as they were, instead of closing the form and dropping the input. The user can then close again and answer yes once more.

For edge cases, `break` must only leave the loop over clients, and the outer `count++` stays where it is. Leaving MonitorCrowd unset must no longer stop anything else in the tick. A failed save must not add a row to listView_task. A later successful save must add exactly one row.

The tests need to pin this down in three places. In the first test, auto-praise is on with an interval of 1 and the monitor also runs every 60 ticks. Test one liking wxid_a, then setting MonitorCrowd to wxid_m and seeing "-> moment: 文案" forwarded. After that, a new moment from wxid_b on the next tick must still get a "-> like … of wxid_b". That tick is exactly the one where the monitor finds nothing new. Second, in the settings test, register a WebClient "网页号" with wxid_m as a friend and assert the check text contains "网页号(wxid_web) 正常". Third, a trigger that aborts inserts with '磁盘已满' should leave the task window visible after the user confirms saving. After dropping the trigger, closing again must save one row with the typed name and text. The form-filling code is now shared by two tests, so I will move it into a small Fill helper.